The settings form class is FormAudioAnalysisSetting, but its Load and FormClosing handlers are still named after an older "FormMICAudioFFTSetting" form. The mismatch makes the code confusing to navigate. The handler names should match the form they belong to, and the behaviour should stay exactly as it is.

On load, the form calls InitUI and RegisterEvents and then continues its setup through to UpdateUI. On closing, it sets Visible to false. Both handlers are prefixed FormMICAudioFFTSetting_, which does not match the class or its designer Name "FormAudioAnalysisSetting". I am renaming them to FormAudioAnalysisSetting_Load and FormAudioAnalysisSetting_FormClosing and leaving their bodies alone. This goes with a broader tidy-up of this namespace, where other files fix misspelled identifiers such as sacle, so, qw and maxVaue.

The handlers are wired up by name in the designer file, so those two event subscriptions have to change to the new names as well. If they do not, the build fails. If they are wired up some other way, the handlers could silently stop being subscribed. I should also search for any other references to the old names. A test, or a manual check, should confirm that opening the form still runs the load logic and that closing it still hides it.